Several world behaviours break when things happen over time rather than once. Gunfire keeps draining the player's health after the first hit instead of pausing between shots. A gunman that dies can drift while the death animation plays, before he is removed. The bus may not stop for the player if another car briefly crossed in front of it first. A second attack can fail to register once the enemy has moved. Each moment should behave on its own, so combat and traffic stay fair.

The world tests check the first event of each scene: the gunman's first shot drops the health bar below half, dying plays "Death" and removes the object after two seconds, and the bus stops for a blocker and resumes at speed 5. They never check what happens next. I suspect damage and blocking are tracked as ongoing state that is never reset. A shooter that hurts on every frame while its fire flag is true would keep draining health. A bus that remembers one blocker, or clears its stop state when a blocker leaves, would ignore the player who steps in afterwards. A death routine that keeps the movement or navigation running would let the corpse slide.

I would rather fix each at the point where it happens than clamp values afterwards. Damage should come once per shot or per attack window. Death should stop movement as soon as it begins. The bus should check whether anything at all is in its path, not track one remembered collider. The F attack in the attack tests needs the same care: its hit state must reset so a later attack on an enemy that has moved still lands. Other scripts that use these shared components still need a look.

The tests should fix these down. Health should be nearly unchanged over 0.9 seconds after the first gunman hit, and exactly unchanged over 0.5 seconds while the enemy fires. A dying gunman should still play "Death" at the same position after 0.5 seconds and be gone by 2 seconds. The bus should be at speed 0 when the player stands at 50 after a car brushes past. The enemy's HP should drop from 60 to 40 after it moves and F is held again.